The Mercadapp uploads run their loads in parallel, and each one appends to the same log file through the shared log helper. Concurrent appends can collide, so lines can be lost or the write can fail on a locked file. The wanted outcome is that every line from every parallel load reaches the log intact.

Right now `GerarTXT` takes the folder from the file path, creates it with `CriarPasta` if it has a name, and then calls `File.AppendAllText` with the line plus a newline. Nothing coordinates callers. When several loads log to the same file at once, two appends can open the file together. One then probably throws an IOException or loses its line. The Mercadapp test matches each "[metodo] <TRY> - Carga enviada ... conferencia:" line in the log to find the CSV URLs, so a missing line breaks it.

I'm adding a private static readonly lock object to `UteisForms` and wrapping the whole body, folder creation included, in `lock`. That serialises appends within the process. It does not cover another process writing the same file, which I accept. A single global lock also serialises writes to unrelated files, but logging is cheap, so that cost is fine. A per-file lock dictionary would be overkill here. The test to pin this down is one where parallel loads each get their own log line.